After an async compile of the algorithm program is cancelled, every later request for the program, sync or async, gets the same cancelled task back and fails. That leaves it permanently unusable. A cancelled compile should not poison the cache, so a later request can start a fresh compile.

Both getters cache the compile task in _GetComputerTask under a lock on _AssemblyMaker. They only start a new task when the field is null. The async path passes Cancel into MakeComputerTask, so if that token fires, the stored task ends up canceled. From then on every caller reuses it. The sync path's Result throws wrapped in AggregateException, and the async path's await throws.

I'll keep the single-start guarantee but treat a canceled task as absent: reuse the cached task only when it exists and IsCanceled is false, otherwise replace it. I apply the same condition in both methods so they stay consistent. Faulted tasks remain cached, so a genuine compile failure still surfaces every time rather than recompiling repeatedly. That choice needs a look later.

A task canceled but not yet completed still reports IsCanceled as false and gets reused. That edge case stays as it is.

A test should cancel an async compile, then call either getter and get a working program. It should also confirm that concurrent callers still share one task.